Three parity checks in the floor-planner object classes cast `count` to `int` even though it already appears to be an integer, and the clutter makes the odd/even test harder to read. Simplify the expressions so they read cleanly and compile without redundant-cast warnings, keeping results unchanged.

Three helpers in this file, one of them just before `AdjustToParent` and one just before `GetDimension`, end by returning whether `count` is odd. They do it with `(count - 2 * ((int)count / 2)) != 0`. The cast only matters if `count` is not an int. If it were a double, the division would not be integer division and the test would always be false. Since the cast is being dropped, I am assuming `count` is already declared as an int. I should check its declaration in each method, above the try/catch. If it were a long or a double, removing the cast would change the result or even break the parity logic.

With `count` as an int, `count / 2` truncates toward zero, the same as now, so negative and zero counts behave exactly as they do today. I could rewrite this as `count % 2 != 0`, which is equivalent and clearer. I'm keeping the existing arithmetic form so the change stays minimal and plainly behavior-neutral. A test should check that even, odd and zero counts give the same booleans as before.